When a part is bound to a skinned body and two or more of the body's bones share the same bindpose matrix (for example, both identity), the resulting mesh ends up with fewer bindposes than bones. The bones and bindposes stop lining up, which breaks skinning. Every bone taken from the body should keep its own bindpose, even when the matrices are equal.

Right now, when SetVertexBoneWeights finds a bone that isn't in NewBones yet, it appends the bone and calls CaculateBindPose. That call adds the source renderer's bindpose at the source index, but only if an equal matrix isn't already in the list. The existing comment already admits that alignment with NewBones holds only while every new bone brings a distinct matrix. With a hip and knee that both have identity bindposes, the second bindpose is skipped. That leaves two bones and one bindpose. I'll drop the Contains check so the matrix is always appended, and update the comment to say bindposes stays index-aligned. Deduplicating by matrix is wrong in principle, because the bone index is the key, not the matrix value. CaculateBindPose is public, so any other callers that relied on the dedup still need a look.

The test builds a body with Hip and Knee, each carrying identity bindposes, and weights every vertex half to each bone. It binds a Buckle part to that body. It then asserts that two bones come back and that mesh.bindposes.Length equals bones.Count, which pins down the equal-matrix case.